On Mono there is no COM running object table, so `GetOrCreateAcadInstance(false)` returns null even when this process is a CAD session with a drawing open. Callers that only want an existing instance get nothing. They should get the running session instead.

Right now `GetOrCreateAcadInstance` tries to attach through the running object table. If that throws, it logs the exception with `AlnoTro.Trace.Message` and enters the fallback block only when `bCreate` is set. Under Mono the lookup always fails, so a caller passing false always gets null, even inside a live CAD process. I will widen the condition so the fallback also runs when `Application.DocumentManager.Count` is above zero. An open drawing shows that this process really is a running session. Entering the fallback unconditionally would ignore a caller who asked not to create anything. I will also note this in the summary comment.

Two points still need a look. First, the fallback's inner code, when entered with `bCreate` false, must only pick up the in-process application and not start a fresh instance. Second, reading `DocumentManager` inside the catch must not itself throw when no CAD host is loaded, which would escape the method. A test should cover the case where the lookup fails, `bCreate` is false and a document is open, which must return non-null. With no documents open it must still return null.